The cash server no longer builds against the updated shared data model. The conversion of a course's dish-cooking mode from the data contract to the server's own mode still uses the old mode names. It must handle the current three modes: start cooking after a delay, finish cooking after a delay, and by serve cheque. Without this, course cooking settings cannot be loaded.

Right now the conversion switches on Brarovo.Data.CourseDishesCookingMode. Its cases are AUTOMATIC_COOKING, MANUAL_START_COURSE_MODE and MANUAL_AND_TIME_DELAY_MODE, and each returns the same-named server value. The contract enum now probably has START_COOKING_AFTER_DELAY, FINISH_COOKING_AFTER_DELAY and BY_SERVE_CHEQUE. The server-side enum probably names its members StartCookingAfterDelay, FinishCookingAfterDelay and ByServeCheque. So both sides of every case are stale. The other build fixes going in alongside, mostly qualifying ambiguous type names, point to the same cause: the shared data model changed.

I keep the switch as a one-to-one mapping and keep the trailing NotSupportedException for anything unmapped. A cast between the two enums would compile, but it would silently tie the mapping to numeric values that I can't vouch for across the two enums. I still need to check whether any reverse conversion or stored values use the old names. A test should check that each of the three contract modes maps to its server counterpart and that an undefined value throws NotSupportedException.